Generated scene scripts cast every sequence variable to the sequence interface before calling `Play`, for example `((ISequence)sceneVar_Inventory_GadgetChangeDigit_21).Play(null)`. The casts are noise repeated across many files. They also mean a variable whose type does not support playing can still compile and only fail at runtime. Every generated script should call `Play` straight on the scene variable. Callbacks, null handling and the "Play Sequence: null sequence" logging must behave exactly as they do now, so these files read cleanly and type mistakes show up when compiling.

In this file every "play sequence" step follows one shape. It checks whether a field such as `sceneVar_Inventory_GadgetChangeDigit_20` through `_23` is non-null. If so, it casts the field to `ISequence` and calls `Play(null)`; otherwise it falls into an else branch. The same shape appears in the other generated scripts, with small differences. Some use `(object)x != null`, some pass a callback like `point_..._After`, some pass `(Melnoro.Sequence.SequenceEnded)null`, and some call `Play()` with no arguments. The cast was probably needed because `Play` was reachable only through the interface. Now it is probably callable on the field's declared type, so the cast adds nothing.

I drop the cast rather than keep it "for safety", because the cast is the less safe form. Casting a non-sealed class to an interface compiles even when the class does not implement it, and then throws at runtime. A direct call is checked by the compiler. I leave the null checks, the else branches and the callbacks exactly as they are. Each site keeps its original argument, so `Play(null)` stays `Play(null)` and callback delegates are passed unchanged. I also keep the `(object)` comparisons in the other scripts untouched, since they may exist to bypass an overloaded equality operator.

There are two edge cases to verify. First, without the interface cast, overload resolution runs against the concrete type. If that type has more than one `Play` overload taking a reference parameter, a bare `null` becomes ambiguous. The files that already write `(SequenceEnded)null` are fine, but the bare `Play(null)` calls in this file need a compile check. Second, the `Play()` calls with no arguments need an overload or default parameter on the direct type, which I still need to confirm. The generated scripts span many files. The code generator's template that emits these calls probably needs the same update so regeneration does not bring the casts back.

A test should confirm that every generated script compiles. It should also play a sequence through a scene variable with a callback and check that the callback fires once the sequence ends. Finally, it should leave a variable null and check that the else branch still runs and nothing throws.